The packet receive handlers in TitleManager still test for success with Errors.NONE. Other handlers across the project use their own spellings for the same case, such as OK, None, E_SUCCESS and NETWORK_OK. The success case of the Errors enum should have a single agreed name. Every handler should then compile against that name and treat a successful server response the same way.

Each of TitleManager's receive callbacks is a switch on the Errors value. On the success case it moves the login flow forward: it sends the user info packet, stores the server hashes before the area and quest packets, sends the quest packet, or deletes the loading screen. All four callbacks spell that case Errors.NONE. Other managers spell it differently, so the enum probably no longer has one consistent success member. I'm settling on NO_ERROR everywhere. NONE is ambiguous next to the NONE members that other enums, like AreaItems and StageGiftBox, are moving away from.

Here I only rename the case label in the four switches. The bodies and default branches stay untouched, so the order of the packet chain does not change. FacebookBench, QuestPopup, CycleStageManager, WorldManager and the other callers need the same rename. Any code still using the old names still needs a look. A test should check that a success response still drives TitleManager through user info, area info and quest, and ends with the loading screen removed.